The Outlook add-in keeps the Inbox's watched item collection in a field named oInboxItems1. The trailing "1" is unclear. It suggests there is a second collection, which there isn't, and it doesn't match the handler it feeds (oInboxItems_ItemAdd) or the folder field beside it (oInboxItemsFolder). The field should get a clean name that matches those neighbours, so the startup and shutdown code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the class has one Items field, oInboxItems1, with the comment "watch collection". At startup the code gets the default Inbox through oNS.GetDefaultFolder, stores its Items in that field, and subscribes oInboxItems_ItemAdd to ItemAdd when the collection is not null. In AddinModule_AddinBeginShutdown it unsubscribes the same handler inside a try/catch, releases the collection with NAR, and sets the field to null before releasing the folder and namespace. The only problem is the name. The suffix implies an oInboxItems2 or an earlier field that was replaced, and a reader has to check whether one exists.

I'm doing a plain rename to oInboxItems, not a restructuring. The name now lines up with oInboxItems_ItemAdd and oInboxItemsFolder, and the rest of the wiring can stay as it is. Keeping the collection in a field is still essential. If it were held only in a local variable, the COM wrapper could be collected and ItemAdd would quietly stop firing. So I'm not turning it into a local or folding it into another helper. The field's type and comment stay the same.

Every reference has to move together. That means the declaration, the assignment, the null check and the subscription in the startup block, and the null check, unsubscription, NAR call and reset in the shutdown handler. Missing one would break the build, or worse, leave the unsubscribe pointing at a different object. I still need to search the rest of the project for any other use of oInboxItems1 and for any existing member already named oInboxItems that would clash. No test targets the name itself. A manual check should confirm that new Inbox mail still triggers the handler, and that shutdown detaches it and releases the collection without errors.